The uninstall/cleanup routine can fail partway through. If one of the running "Lorvevo Transfer" processes cannot be killed, for example because it has already exited or access is denied, the exception stops the whole cleanup, so shortcuts and Lorvevo folders are never removed. Also, if reading the sync-folder database throws, the SQLite connection is left open. Cleanup should go as far as it can and always release the database.

Right now the cleanup gets every process named "Lorvevo Transfer" and calls p.Kill() on each one with nothing guarding it. Kill can throw when the process exits between enumeration and the call, or when we lack permission to end it. The throw skips the remaining processes, DeleteShortcuts, and the DeleteLorvevoFolders().Wait() call. A process we fail to kill is not worth stopping uninstall for. So I'll wrap each Kill in its own try/catch and swallow the error there. That way one stubborn process doesn't block the others or the steps after it. The exception tolerance stays per process, not wrapped around the whole loop.

In the folder-deletion method, the SQLiteAsyncConnection is opened on LorvevoSQLite.db3 and closed with CloseAsync only at the very end. An exception from CreateTablesAsync, from the Table<SyncFolder>().ToListAsync query, or from DeleteAllLorvevoSubFolders skips the close. The connection uses SharedCache, so a leaked handle could probably keep the file locked when we later try to delete the .lorvevo directory. I'll move the table creation, the query, and the folder loop into a try block and close the connection in finally. The exception still propagates to the caller as before. I'm not catching it here, because the caller should decide what to do with it.

A test should check two things. First, cleanup still reaches DeleteShortcuts and the folder deletion when Kill throws. Second, CloseAsync runs when the query or the subfolder deletion throws.